Two problems turn up when proxies are checked in parallel. First, after DedupeProxies drops duplicate IPs, the dropped proxies can still be handed out from NextProxiesStack, so the same IP is checked more than once. Second, the checked-proxy count can undercount because workers update it at the same time. Duplicates should never be handed out once they are removed, the kept proxies should come out in the same order as before, and the count should be accurate under concurrency.

DedupeProxies keeps the first proxy seen for each IP and rebuilds Proxies, and it reports each dropped one through RemoveProxyEvent. It never touches NextProxiesStack, and its doc comment says so, so duplicates already pushed there are still popped. My plan is to rebuild the stack after collecting toCallEvent, filtering out those entries by reference. I use ReferenceEquals because the dropped items are the exact instances that were queued, and IXWebProxy may have its own equality. The ConcurrentStack constructor pushes items in enumeration order, so the last item ends up on top. Enumerating a ConcurrentStack goes from top to bottom, so I have to Reverse it first to keep the order. This needs System.Linq. The filter is quadratic, but the lists are small. The doc comment also needs updating.

iCheckedProxy is an auto-property, and workers increment it with ++. That read-modify-write races. I am turning it into a plain field so that callers can use Interlocked.Increment with ref. A test should check that the pop order of the kept proxies is unchanged and that no duplicate is popped after dedupe.